Some prestige blessings do nothing. The descriptions of the fairy damage blessings, the charge damage blessings and the charge-count blessing promise a bigger number, but tap damage, charge damage and the taps needed to fill the charge bar stay the same however much of the bonus a player has. Every tier-1, tier-2 and tier-3 blessing should raise the number its text names, so that prestige choices matter.

CalculateTapDamage adds up only m_allCreatureDamageIncrease, m_allPlayerCreatureDamageIncrease and m_dressAllDamageIncrease, plus the Keepers of the Light bonus. The three m_prestigeBonusDamageType fields are never read. CalculateChargeDamage likewise leaves out the m_prestigeBonusChargeDamageType fields. ChargeMax only subtracts m_chargeAmountMaxDecrease from m_chargeTapCount and ignores m_chargeCountMutliplier. I will add the A, B and C fields to each bonus sum; the three fairies make the taps, so all three belong in tap damage. I will have the multiplier scale the tap count down by 100 over 100 plus the multiplier. CeilToInt keeps the count a whole number without rounding it below what the player has earned, and the Mathf.Max(1, …) floor stays. The count has to shrink rather than some per-tap fill growing, because nothing else reads the multiplier. I should check that the base tap count is large enough for a +100 multiplier to lower it after rounding up.

I don't want to trust myself to find every unwired stat by reading, so the test drives itself from the data. It walks every bonus in the three tier lists and skips PrestigeStartProgress, which an existing prestige test already covers. It matches each Description against a key phrase that names a number: tap damage, charge damage, "toward the charge" (negated ChargeMax, since fewer taps is better), relics and gold. Using Single makes a description that matches no phrase, or two, fail loudly. For each bonus it adds 100 to the stat, asserts the number went up, and then takes the 100 back off. It needs System for Func.